In the active-servants export (1.SERVIDORES.csv), one date column that comes just before the two admission dates is always left empty, even when the servant has an admission date. The actuarial layout expects this date to be filled, and leaving it blank can distort the actuarial calculation. The export should fill that column from the servant's data, and the test should check it.

In the expected second line of 1.SERVIDORES.csv, after the birth date 20/04/1975 and the sex code 1, there are two empty fields and then 25/08/2003 twice. The second of those empty fields is a date column, probably the date the servant entered public service, and the export writes nothing there. The retirees file already repeats 05/03/1990 across three date columns, so the active-servants file is the odd one out. I plan to fill this column from the servant's admission date, since the fixture has no separate date for it. The field count stays the same: one blank slot becomes a date.

The assertion in AtuarialTests needs updating. The expected fragment now has one empty field after the sex code, followed by 25/08/2003 three times. Every other expected field in that line stays as it is, which confirms that nothing shifts position. I still need to check the exporter for two cases. If a servant has a more specific date for this column, that date should probably be used in place of the admission date. If the admission date is missing, the column should still come out empty and not hold a default value. The pensioners and dependents assertions do not change.